The environmental control unit scripts reach the game through a message bus instance. They call things like messages.Global.Raw.Send(ev), read messages.EntityManager, and call this.MessageBus(MessageBusScope.Global). Today MessageBus is only a static subscriber registry, so this code cannot build against it. Scripts need one global bus they can hold as an object. Through it they must reach the world's entities and raise events to listeners on Services.Events.

Right now MessageBus is a static class. It holds a static Subscribers set whose On... handlers are registered with Services.Events while subscribed. Nothing can hold it as a value, so a method like getECUSingleton(MessageBus messages) can't even take it as a parameter. The sending code calls messages.Global.Raw.Send(ev), and that has nothing to bind to. The lightest fix I can see is to make the class non-static and keep the static registry exactly as it is. Then I add one shared instance, sGlobal. Global and Raw both return the same instance, so the chained calls resolve without my having to model separate buses. Send<T> forwards to Services.Events.RaiseEvent. EntityManager reads the default injection world each time, so it doesn't capture a stale world.

There is only one scope for now, and the extension method can just return sGlobal. A test should pin down three things. First, that an event sent through the bus reaches a listener bound on Services.Events. Second, that getECUSingleton run through the bus creates the unit's entity in the default world, with both link buffers and the init tag. Third, that connecting and then disconnecting gives flow events true, then false.